When the page generator builds the front-end service file for a module, it handles the usual staff routes: detail, synchronise and delete. An import endpoint such as `api/Staff/ImportStaff` does not get a proper request function. Developers have to write the upload call by hand in every generated page.

The generated service should include an `ImportStaff` function for that route. It should take the optional search params (`StaffParams`), post them to the route as form data, and return the awaited response. Then import works out of the box, like the other actions.

The service-generation test sets up a staff interface tree with three child routes: `GetStaffDetail`, `SynchroStaff` and `DeleteStaff`. It asserts the TypeScript that comes out: `getDetail`, `updatestaff` and `delstaff`, each with its own fixed signature and request shape. There is no import route in that fixture, so nothing pins down what the generator emits for one. I still need to check in the generator whether it falls through to a generic template or skips the route. Either way, the result is not a usable upload call.

An import action differs from the existing POSTs. `updatestaff` sends a typed model and `delstaff` passes an id in the query string. An import sends a form, usually carrying a file. So the function has to post `params` as `data` with `requestType: 'form'`, and it should return `await request(...)` rather than unwrapping a data field. I will give it the signature `ImportStaff(params?: StaffParams)`, reusing the module's params type instead of inventing a new model type.

For the fixture, I add a staff child row for `api/Staff/ImportStaff` with type 2, like synchronise and delete. Its last inserted column is 0, where the other staff routes have 1. That makes sure the function is still emitted when that column is 0; I should confirm in the generator what that column controls.

The test asserts two things. First, the exact function header. Second, the full body: method, data, requestType and closing brace, with exact indentation. That way, any drift in the template shows up. The existing assertions for the other routes and for the cert sub-detail must keep passing. The generator change belongs in the service-building code, and nothing else in this test needs to move.